The settings classes in the AccdbMerge.Common namespace carry many comments that point at internal tracking references instead of describing the code. Examples are dates like "20230808 Diff #9", "20220424" and "20240117 ux33", tags like "DRATELOR#21" and "DRATELOR#41", and markers such as "UX10" and "ux32+". Outside readers cannot follow these references, and they clutter the file. I want every such comment reduced to a plain description of what the option or block does. Where a comment holds nothing but a tracking marker, it should go. Behaviour and the serialized settings format must not change.

The settings code declares serializable properties with DataMember attributes. Examples are TrimTrailingSemicolon, ShowSaveLoad, ObjectListShowTextPreview, ObjectListShowTableDL, ViewDefinitionDiffShowTextPreviewHeight and MaxTabHeaderWidth. Each one is introduced by a comment that mixes a useful description with a date stamp or an internal issue tag. The RecentPair class has two comments reading "UX10: Recent projects filter/delete". One sits above the private RelayCommand fields. The other sits alone before CmdOpenRecent and is followed by a blank line. The startup code that works out appFolder has a comment prefixed with "DRATELOR#41" that explains the network-share case.

The problem is readability and longevity, not behaviour. The tags refer to a tracking system the reader of the source cannot see. The dates say when something was written, and version control already records that better. What a future maintainer needs is the description after the tag, so I keep that text and drop the prefix. For example, "20240117 ux33: display MS DataLinker status" becomes "Display MS DataLinker status". I capitalise the first word where the prefix used to come first, so each comment reads as a sentence.

The two UX10 comments in RecentPair say nothing that the member names cmdOpenRecent, cmdDeleteRecent and CmdOpenRecent don't already say. Rewriting them as "Recent projects filter/delete" would be weak, so I delete them. The standalone one sits between two blank lines after a closing brace. Deleting it together with the blank line above it keeps the spacing consistent, with one blank line before CmdOpenRecent. I could keep the tags and add a legend somewhere, but that keeps the dependency on the outside reference, so stripping them is cleaner.

Edge cases are all about not touching anything that matters at runtime. The DataMember Name strings such as "EmptyLineInsensitive", "TrimTrailingSemicolon" and "ShowSaveLoad" must stay exactly as they are, since renaming them would break existing settings files. The EmitDefaultValue flags, the DataContract namespace and the constants such as DefaultViewPreviewHeight, DefaultTabHeaderWidth and MAX_PATH stay untouched too. In the DRATELOR#41 comment the word DRATELOR also names the product. I therefore keep it in the text, "Run DRATELOR from network share…", and only remove the tag. The XML doc summaries and the "in 1/96\" units" trailing remarks already read as real documentation, so they stay.

Other files may well carry similar tags. Those still need a separate look, and this pass limits itself to the comments in this file. Only comments and one blank line change here, so no test can observe a difference. The useful check is that the project still compiles and that an existing settings file round-trips through serialization unchanged. That confirms the DataMember names and defaults came through intact.